Tapping Login when the server cannot be reached shows a dialog titled "Request failed", which doesn't match the "Login failed" wording used when no server is set. With an empty server, the login flow should report the missing server and not also claim the e-mail or password is invalid. The wording and outcome should be consistent and accurate.

The login test currently expects "[dialog] Request failed: Could not connect to the server." when the server is set to a free, unused port. It expects "Login failed: No server is set…" when the server is empty. Those two failure dialogs for the same button don't agree. The connection error probably comes from a generic request-error path rather than the login handler's own message. I want the connection failure to read "Login failed: Could not connect to the server." The login code that builds this dialog still needs a look. An empty server must also stop the flow before any credential check runs, so the user never sees "The e-mail or password is not valid."

In the test I will update the expected text for the unreachable-server case. For the empty-server case I will capture the screen once, keep the existing assertion on the "No server is set" dialog, and add a check that the invalid-credentials message is absent. That pins down both the wording and the early stop.